On Mono, the horizontal view scroll bar and the vertical offset bar move on their own whenever their thumb grows. At 10 V/div the offset bar leaves its middle, and a zoom click shifts the view and saves a horizontal zoom position. Both should stay where the code put them.

Today the code sets LargeChange for HScrollView and VScroll1 while the bar still has its earlier, smaller Maximum. Mono's scroll bar pulls Value down to Maximum - LargeChange + 1 every time either property changes. So a bigger thumb drags Value down before the code sets the proper range. That probably fires the scroll handlers, which then write P1 or the HorZoom2Poz setting. WinForms on Windows doesn't clamp this way, which is why it only shows under Mono.

I could reorder the assignments around each LargeChange branch. Instead I'll first widen Maximum to the largest value any LargeChange could need: twice the max minus the minimum, minus one. The horizontal LargeChange peaks at HScrollViewMax - Minimum at zoom 2. The vertical one is clamped to VScroll1Max - Minimum. At that Maximum, Maximum - LargeChange + 1 never falls below the max, so no branch can clamp Value. The later code that sets the real range still needs a look, to check it doesn't clamp again. The test should connect at the first knob setting and check that P1 stays 0 and VScroll1 sits near 4096. It should then click horizontal zoom and check that HScrollView stays 0 and HorZoom2Poz stays unset.